Three problems on the document page. Leaving the document while the find panel or a command bar is open takes an extra back press, because back first closes that panel. After closing search, the locked-comments button on the main command bar can be in the wrong state. Sharing a link also lets the page offer the document itself. Back should leave in one step, the button should be right, and sharing a link should share only the link.

The back handling closes a visible find panel or command bar instead of navigating. So if the page is being left while one of them is up, the back that should leave only closes it. I'll collapse FindPanel and each of mFindCommandBar, mCommentCommandBar and mCommandBar right after ClearHighlight. The bars can be null, so each needs a null check. When the search UI is dismissed, the code sets BottomAppBar back to mCommandBar without refreshing it. The locked-comments button probably keeps a stale state from before the search, so I'll call ConfigureLockedCommentsButton before the bar is shown again.

For sharing, the share-link action raises DataRequested on this same view, and the page's OnShareSourceDataRequested answers it with the document. I'll unsubscribe before awaiting the action and resubscribe in a finally block, so a failing action still restores sharing. The document may be closed while the workflow runs, so I resubscribe only if mDocument is still non-null. Tests should check three things: one back press leaves with the find panel open, a shared link carries no document, and no handler is left attached once the document has closed.